The export in BGDataList and the print reports should build the same way in the main application and in a new xUnit test project that shares the database and start-up code. Today the bare name `DateFormat` in these calls can bind to something other than our date-formatting helper, depending on which imports are active. We want every one of these calls to reach our helper no matter how the code is compiled. Exported and printed dates must come out exactly as they do now, so these paths can be tested reliably.

In BGDataList the export loop writes each row's MR_Date cell into the output line. It casts the cell to Date, turns it into the stored text form with `DateTime2String_Date`, and reformats that text with `DateFormat` using `MainForm.sDateFormat`. There are two branches. The plain one writes the value straight out. The other wraps it in `="…"` so a spreadsheet keeps the text as written. Both call `DateFormat` unqualified. Microsoft.VisualBasic also exposes a `DateFormat` enum. That module is imported by default in VB projects. So in a project with different imports, probably including the test project, the bare name can resolve to the enum instead of our function and the line no longer compiles.

Adding an import or alias per file would only move the problem around. Renaming the helper would touch every caller for no gain. Writing `PublicFunction.DateFormat` removes the doubt at each call site, and nothing else about the call changes. `TimeFormat` has no clash of that kind, so I leave it unqualified. Runtime behaviour should not change: the same helper gets the same string and the same format setting in both export branches.

The same unqualified calls appear in ThermoPrintReport (MDate, Birthday, NowDate) and in BGPrintReport (MDate, Birthday, NowDate). They need the same qualification, or the shared build still breaks there. I should also search for other bare `DateFormat` uses across the project. A useful test would assert that an exported date, in both the plain and the quoted form, matches `PublicFunction.DateFormat` for the configured format. Before that, the test project itself has to build cleanly.